When a map is set not to scale its templates, the small white point markers placed on the template canvas stay at their unzoomed positions. Zooming or panning then leaves them detached from their map locations. They should follow the map the same way the other content does.

At present the point marker is an EllipseGeometry with radius 3, centred on the raw point, added to OwningMap.TemplateCanvas with its visibility taken from the item. When ScaleTemplates is true, the template canvas carries the zoom transform, so the marker moves with the map. When it is false, the canvas has no zoom transform. TemplateContentShow repositions only elements that have a MapItemElementInfo tag, and it does that through Canvas.Left/Top. The marker is a Path positioned purely by its geometry's Center, so nothing ever moves it.

I can set the geometry's Transform to OwningMap.ZoomTransform when ScaleTemplates is false, and leave it null otherwise so the marker isn't zoomed twice. I prefer this to tagging the path with location info and having TemplateContentShow move it, because the transform tracks zoom changes live, while the show step runs only after a hide. One side effect is that the radius-3 ellipse also scales with zoom. I probably need to check that this looks acceptable. A test should zoom with ScaleTemplates off and check that the marker's rendered centre equals ZoomTransform applied to the point.